When exporting from the archive, the chosen output format (MXG, AVI or JPG) is not reflected in the filename: the correct extension is never added, even when the user types a name without one. The resulting file should always carry the extension that matches the selected format.

The method builds the export filename by checking which format is chosen in cbFormat and appending ".mxg", ".avi" or ".jpg" to tbFilename.Text when the name doesn't already end with it. The checks read cbFormat.SelectedText. On a WinForms ComboBox, that property is the highlighted text in the editable portion. It is usually empty, and always empty for a DropDownList combo. So none of the three Contains checks match, and the branches that add the extension never run.

The fix is to read cbFormat.Text instead, since that holds the displayed item text. I could use SelectedItem.ToString(), but Text is simpler and has no null risk when nothing is selected. It is empty in that case, so the code probably falls through to whatever return follows. The lowercase matching on "mxg", "avi" and "jpg" stays as it is. A test should pick each format and confirm that a bare filename gets the matching extension. It should also confirm that a name which already ends with that extension is returned unchanged.